In the log view, typing a filter that is not yet a valid regular expression (for example a lone "(") and then leaving the filter box causes trouble instead of simply showing nothing. While someone is still building an expression, the view should show no messages rather than fail, so that half-finished filters are harmless.

The filter check in the log view's message model hands the user's text straight to Regex.IsMatch against each message. An incomplete pattern like "(" cannot be parsed, so IsMatch throws an ArgumentException. The filter is applied when the text box loses focus, so the exception surfaces in the middle of building the display text. I want an invalid pattern to count as "matches nothing", which means catching ArgumentException around the match and returning false. I could validate the pattern once when the filter is set, but the match method is where FilterRegex is actually used, so guarding it there covers every caller. While in this class I also lock m_AllLogMessages in Add, Clear and the enumeration. OnMessageLogged runs on the thread that logged the message, and that can race with the UI thread enumerating the list.

The test opens the log view by its id and logs a warning through ILogProvider. It sets m_FilterTextBox to "(" and triggers Control.OnLeave by reflection, because that is where the filter applies. It then asserts that m_LogBox is empty. An empty result shows the exception was caught and that no message slipped past the bad filter.